Loading equipment for a particular list type goes wrong: the responsibility filter built for the list type has mismatched parentheses, so the query errors out or does not filter correctly. With a list type given, equipment should be limited to its mapped responsibilities, or left unrestricted when it has no mappings.

When oListType is set, cQuery gets a clause meant to read "AND (no mappings exist for this list type OR a.responsibility is among the mapped ones)". As written, the count subquery is closed twice before "= 0". That ends the outer group right after the subquery, leaves a trailing ")" with no match, and puts the OR outside the AND group. Probably the database rejects the statement. If earlier text happens to absorb the stray paren, the OR instead cuts across whatever conditions came before it and lets in rows it should not.

I just drop the extra closing paren after the count subquery. That makes the group balanced as "((count) = 0 OR (responsibility IN (...)))", and nothing else in the string needs to move. Moving the trailing paren would also balance the string but keep the wrong grouping. A test should cover a list type with mappings, where only matching responsibilities come back, and one with no mappings, where nothing is excluded. Both cases should also respect the other earlier conditions.